In RefreshLevelState, the local `beenPlayed` does not mean what it says. It is true whenever the album's finish state is anything other than InProgress, not when a level has been played. That misleads anyone reading the play, reset and chooser logic. The name should describe what the flag actually checks.

RefreshLevelState computes a boolean from `album.finished != Album.FinishState.InProgress`. It uses that boolean three ways: to block `levelSelector.canPlay`, to show `resetButton`, and to skip activating the chooser when the track isn't chosen. The name `beenPlayed` suggests a per-level "was this played" fact. The value is really album-wide: the album is no longer in progress. The comment above already talks about "an album in progress". I'll rename it to `albumFinished` so the name matches the check and the comment. I won't introduce a helper or property on Album, because this is a readability fix and every use is local to this method.

The behaviour must stay identical. The same expression is computed, and each use flips the same way. No new test is needed, though existing tests for canPlay and reset visibility should still pass. Similar vague locals elsewhere, such as `flag`, `thing`, `trans2` and `beltGo`, deserve the same treatment in the same sweep.